MusicSelect has several spots where a value goes into a local variable only to be used once on the very next line. This happens when wiring the panel's own UIButton to OnCloseClicked, when playing the grade animation from GetRankTabel, and when sending the ad-video start and end request packets. The extra names add noise and make these short methods harder to scan. I'd like these spots tidied into direct expressions. Behaviour must stay exactly the same: the same delegate, the same animation name, the same packets sent in the same order.

Right now MusicSelect pulls the panel's UIButton into tempCloseUpButton before calling SetValueChangedDelegate(OnCloseClicked). When ranker_best_score is nonzero it stores the result of GlobalData.Instance.GetRankTabel(musicInfo.grade) in a string called grade and then hands it to m_grade.PlayAnim. The ad-video start path and adColonyEnd each build a C2G_RequestWatchAdVideoStart or C2G_RequestWatchAdVideoEnd in a local named sendPacket and pass it to Network.Instance.SendPacket. None of these locals is read again. Each one is a temporary that only gives a name to a value used once.

The cleanup is to inline each value where it is used. The evaluation order stays the same. The GetComponent call, GetRankTabel and the packet constructors still run at the same point, and the handler registration through Add_G2C_Handler still comes before SendPacket in both ad methods. A null from GetComponent<UIButton>() still fails on the same call. I am not going any further here. The comment above the start-video code says CloseSelectMusic removes the handler using a newly created delegate. That is a separate concern and is out of scope for a pure tidy-up, so I leave that comment and the registration lines alone.

Nothing outside this file needs to change, because only method-local names go away and no signatures change. This is a refactor, so there is no new behaviour to test. A check would confirm that tapping the panel still closes the selection, that the grade animation still plays the rank string for scored songs, and that the start and end requests still go out with their handlers already in place.